Pressing Play shows a loading overlay, but the check that it stays up while the Main scene loads is timing-dependent. The overlay must reliably cover the whole load, still be present when Main finishes loading, and then go away shortly after.

The test clicks Play, waits for the "== scene Main loaded ==" marker, then asserts that UIPopupTransition(Clone) still exists. That only proves the overlay exists whenever WaitFor returns, which may be some time after the load. The overlay teardown is also changing in other files, probably so it starts closing right after the load. If so, the overlay could already be gone by the time WaitFor returns, and the old assertion would fail even though the overlay did span the load.

So I want to capture the state at the actual moment of loading. I subscribe to SceneManager.sceneLoaded before clicking Play and record whether Host.Find sees the overlay inside that callback. Then I assert on the recorded flag instead of querying afterwards. The "Loading" text check before the marker stays the same, and after "wait 1" the overlay must be null. I still need to confirm that Host.Find behaves correctly inside the sceneLoaded callback.